The log-path helper's `ChangeLogPath` has a misspelled parameter, `logFileParis`, which reads like the city rather than "pairs". Along with other unclear local names in the helpers, this makes the code harder to read. I want the name corrected without changing any behavior.

`ChangeLogPath` takes a dictionary that maps appender names to file paths. It returns early if the dictionary is null or empty. Otherwise it goes through the repository's appenders, and for each `FileAppender` whose name is a key it sets `File` to the mapped path and calls `ActivateOptions`. The parameter name `logFileParis` is a typo for "pairs" and misleads readers. I'm renaming it to `logFilePairs` everywhere it appears: the signature, the null/count guard, the `ContainsKey` check and the indexer.

The method is private and the caller passes the dictionary positionally, so no call site needs to change. This is a pure rename with no logic change, which is why I'm not also reworking the `is`/`as` pair into pattern matching. The same cleanup fixes vague locals elsewhere, such as `json` holding YAML text and `csList`/`b` in `GetAllDir`. A build plus the existing behavior is enough. If anything, a test could confirm that mapped file appenders still get their new paths.